Two failures in the IP logger can stop it from logging when it should keep going. If writing a user's log file fails once, that user's later logins may no longer be logged, even after the file problem is gone. If the config file is malformed when the server starts, the logger should report the error and keep running on its default settings rather than stop logging. Both paths need tests so that a passing run shows the logger recovers and keeps recording logins.

The existing login test checks that bob's login lands in the per-user file, the global CSV and the global log. It never tests what happens after a write fails. The write path catches errors and reports "There was an Error writing to IP Logger file.", but whether the next event for the same user is logged again depends on state that the failure might leave behind. That still needs a look in the logging code. The same goes for startup: the reload test proves that a malformed file is rejected on reload, but not what happens when the malformed file is already there at start.

To force a write failure I delete bob_b7.log and put a directory with the same name in its place. That is a real I/O error on every platform without any mocking. Sending a login should then return the error text. After I remove the directory, a second login should write a fresh file that contains "Login     10.0.0.2". This proves the failure is not sticky. For startup, I build a second Host with a truncated config, "{ \"AllowedIPAddresses\": [ ". Its Startup output should hold "Error: Unable to load data from IPLogger.json.", and a plain login should still produce "ana has logged in with IP 10.0.0.1", which shows the defaults are in effect.

I put the startup case inside the reload test and rename that test to end with StartsOnDefaults, because both cases are about malformed configuration. One edge case: the second Host runs while the first one is still in scope. I am assuming each Host has its own directory and state, which I should confirm so the two do not share files.